In CharacterPartController, several small methods copy a value into a temporary local only to return it or call one method on it. This adds noise. The code should be tidied so these methods read directly, with no change in what they do.

GetPartTexture builds the path with GetCombinedPath from AllPartsTexturePaths, loads it with Resources.Load cast as Texture, puts the result in mainTexture, and then returns that local. AddPartRenderer and ClearPartRenderer each pull the list out of allPartsRenderers into a renderers local, then call Add or Clear on it once. None of these locals is read a second time or given a more useful type, so they add nothing. I'll return the Resources.Load result directly and call Add and Clear straight on the dictionary lookup.

Behaviour stays the same. The "as Texture" cast still yields null when the asset is missing or not a Texture. A missing key in allPartsRenderers still throws at the indexer, exactly as before. I'm keeping the path local in GetPartTexture because it names a step worth seeing. Other files are getting similar small cleanups, but nothing here needs matching edits elsewhere. Existing tests should pass without changes. At most, a check that adding then clearing a part's renderers leaves that part's list empty.